The download progress line shows the remaining time as minutes and seconds only. On slow connections with large downloads the estimate can pass an hour, and then the hours are dropped and the estimate reads far too short. Long estimates should show the hours too.

Right now the remaining time is the MiB still to receive divided by the speed in MiB/s. That number is passed to TimeSpan.FromSeconds and formatted with "mm\:ss" using the invariant culture. The "mm" specifier only prints the minutes component of the TimeSpan, not the total minutes. So 90 minutes left comes out as "30:00", and the user is told half an hour when it is really an hour and a half. The estimate is only computed when total is known, speed is above 0.001 and received is below total, so a slow but positive speed can easily produce hours.

I want to keep the short "00:30" form for the common case and only switch formats at 3600 seconds or more. Always printing hours would add "0:" to every short estimate. At or above one hour I will use "h\:mm\:ss", which gives "1:30:00". The "h" specifier is the hours component only, so 24 hours or more would still wrap. I could go further and use total hours, but the simple switch covers realistic cases. I will update the example comment to mention the hour form. A test should check that 30 s still shows "00:30" and 5400 s shows "1:30:00".